The web interface migration code that moves legacy settings into the new configuration does not build against the current management interop. Its calls that fetch the View, vCard export, vCard, upload-file and download-file operations directly by enum value use member names that the operation-type enum probably no longer declares under those names. We need these lookups to name the right enum members so the migration tool compiles again. Both migrating an old configuration and writing defaults must still get exactly the same operations as they do now, with no change in behaviour.

The migrator mostly fetches operations through ConvertOperationName. A few are looked up straight from ADM_WEBUI_OPERATION_TYPE_ENUM instead. The View operation is fetched that way twice, once in the Migrate path and once in SetDefaults, and its migrator gets no old operation name. The vCard export operation is fetched the same way in both paths because the older configuration has no name for it. SetDefaultsCore also fetches the vCard, upload-file and download-file operations by enum value, sets Enabled to true on each and calls SetOperationIsPersisted. The code names those members ADM_WEBUI_VIEW, ADM_WEBUI_EXPORT_VCARD, ADM_WEBUI_VCARD, ADM_WEBUI_UPLOAD_FILE and ADM_WEBUI_DOWNLOAD_FILE.

The likely cause is that the interop enum carries the type prefix on every member, for example ADM_WEBUI_OPERATION_TYPE_VIEW. The short names do not resolve, so the file does not compile. I still need to check the interop declaration to confirm the exact spelling of each member before I rely on it. The fix is to use the prefixed form in all seven places, keeping the suffix each one has today.

One thing needs care. ADM_WEBUI_VCARD and ADM_WEBUI_EXPORT_VCARD are two different members. The export one feeds ExportVCardOperationMigrator in both the migrate and defaults paths. The plain one is the operation SetDefaultsCore switches on, and it only has its object-type switch set when it exposes the create interface. I must map each one to its own prefixed name, ADM_WEBUI_OPERATION_TYPE_VCARD and ADM_WEBUI_OPERATION_TYPE_EXPORT_VCARD, and not fold them into one. Mixing them up would still compile but would enable or migrate the wrong operation. Nothing else about these calls changes: the section marks, the Migrate and SetDefaults calls, and the Enabled and persisted flags all stay as they are.

I considered other ways to do this. I could add short aliases to the interop enum, but that changes a shared interop surface to suit one consumer. I could add a using alias for the long namespace to shorten the calls. That is a tidy-up I can do separately, and keeping the fully qualified form matches how the file already writes these lookups. I also considered routing View and vCard through ConvertOperationName. That would change behaviour, because the comments say these operations are deliberately fetched by enum value: View's migrator takes no old name, and vCard export has no legacy name at all. So renaming the members is the smallest correct change.

Other parts of the migration tool are probably being brought up to date at the same time, such as the legacy configuration element classes and the InternalsVisibleTo grant to Daldalio.Adaxes.Web.Migration. Those do not affect these lookups. I should search the rest of the migration project for other uses of the short ADM_WEBUI_ names, because any that remain will fail the build the same way. I also want to confirm that no other switch or mapping there relies on the old names.

For testing, the first check is that the project builds. Beyond that, a test should run SetDefaults against a target configuration and assert two things. The vCard, upload-file and download-file operations must end up enabled and persisted. The View and vCard-export migrators must receive the operations of those exact types. A matching test for the migrate path should check that View and vCard export are fetched by type and filled from the old settings. That catches any mix-up between the VCARD and EXPORT_VCARD members.